Changing a partly paid invoice adjusts the customer's account balance by the wrong amount. When an invoice that already has a payment is edited, for example its shipping charge is raised, the balance should rise by exactly the change in the invoice total.

In the change-invoice form, decOldInvoiceAmount is loaded from the saved invoice's AmountOwed. UpdateCustomerAccount later passes it as the old amount in the balance adjustment on save. The new amount is probably the new TotalAmountDue, so the two figures don't match. AmountOwed probably already has payments taken off it. On a partly paid invoice the adjustment then counts the payment as part of the change, and the balance moves by more than the edit did. Once a payment exists, the old and new figures have to be on the same basis.

I'll use the stored TotalAmountDue as the old amount and leave the save path alone. I still want to check how UpdateCustomerAccount builds the new amount, to confirm it really is TotalAmountDue. The test should record a partial payment on an invoice, then raise its shipping charge. The balance should go up by exactly that raise and by nothing for the payment. An unpaid invoice should behave as before.